The DataHelper routines that filter a DataTable by a column value fail on ordinary data. If a text value holds an apostrophe, such as O'Brien, DataTable_SelectDistinctCount and DataTable_IsAscending throw instead of answering. If the value is null, they count or compare the wrong rows. Real name columns contain both. Distinct counts, the ascending-order check and group-by sums should treat these values like any other: apostrophe values match themselves exactly, and nulls group and count together as their own key.

Both DataTable_SelectDistinctCount and DataTable_IsAscending build a DataTable.Select filter by pasting the value into column='value'. With O'Brien the stray apostrophe ends the literal early and the filter expression fails to parse. A DBNull concatenates to an empty string, so the filter looks for '' instead of the null rows, and the count for the null key comes out wrong. DataTable_IsAscending builds the same filter twice, once in table order and once with szSortExt.

I will keep the Select-based approach. It is the pattern these helpers already use, and QuoteSQLString already doubles apostrophes, which is what a filter string literal needs. For a DBNull key I will emit column IS NULL. I considered dropping Select and walking the rows with ColumnEqual, but that would change more code than the fault calls for. In IsAscending I will build the filter string once and reuse it for both selects. DataTableGroupBySum takes the same kind of keys, so I need to check how it filters on group values with apostrophes and nulls.

The test builds a small table with two O'Brien rows, one of them with a null GRP, and a row whose NAME and GRP are both null. It pins the distinct counts including the null key. It pins IsAscending both ways: under AMT DESC the first O'Brien row is 20, but in table order it is 10, so the check is false; under AMT the check is true. It also pins group sums keyed on the nullable int GRP and on NAME, so nulls and apostrophe values are shown to form their own groups with the correct totals.